One test in the job tests declares its room list as a fully qualified `var` of `System.Collections.Generic.List<NavRoom>`, unlike the rest of the file. The generic collections namespace should be imported once and the declaration written plainly, so the test reads consistently and new collection code needs no long prefixes.

The test that forces Human 1 to always pick another room (newRoomOdds = 1) gathers rooms in a list built with `var` and the full `System.Collections.Generic.List<NavRoom>` path. That works, but it stands out. The file already imports System, System.Linq, UnityEngine and Xunit, so the gap is only that System.Collections.Generic was never imported. Other changes going in alongside this one probably want List or other generic collections in this file too, which makes a single using directive better than repeating the full name at each use.

So I add the using directive at the top and write the local as `List<NavRoom> rooms = new List<NavRoom>()`, naming the type explicitly. Behaviour stays exactly the same: the loop over 2500 frames and the `rooms.Last().isInRoom( nav.destination)` check are untouched, and Linq's Last still resolves on List. I should check that no type called List in UnityEngine or elsewhere clashes once the namespace comes in. No new test is needed; the existing one passing as before is enough.